The music/mute test currently drives playback through a PlayMaker action, so it depends on the PlayMaker FSM types rather than on how the game is actually played. It should instead exercise the in-game path: pressing the music key plays "TestMusic" on its mixer, and muting sets that mixer to -80. That keeps the test independent of PlayMaker.

Right now the test builds the audio system, initializes it, and constructs a PlayMusic action by hand. It fills in MusicName, a Category FsmEnum set to ARENA_MUSIC and a LoopMode FsmEnum set to LOOP, calls OnEnter, and then runs the engine for 60 frames. That couples the test to HutongGames.PlayMaker and its FsmEnum wrappers. I want the test to go through a player-facing trigger instead. A TestAudioSystem scene object is wired to the audio system, and pressing M probably starts the music. So I create that object before Initialize and point its audioSystem field at the same instance. Then I press M for a single Step, release it, and run 30 frames. Both PlayMaker usings can go.

One edge case is clip length. The test clip from CreateAudioSystem may have zero length, so the music could count as finished at once and stop before the assertion. Setting clips[0].length to 120f keeps it playing. Holding the key for only one step also avoids retriggering playback. I'm keeping the assertions that exactly one AudioSource is playing, that its clip is named "TestMusic", and, going by the test name, that muting puts that mixer at -80.